In the after-download fast check, the dictionary loaded from the file signature cache is named as if it maps paths to sizes, but it maps paths to full FileSignature entries. The misleading name makes the check harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

The fast check loads the cache with CacheFilesStorage.LoadFileSignatureCacheFile(localAppRoot) into a Dictionary<string, FileSignature> called targetAbsolutePathToSizeMap. It fails when the result is null, then walks each pair and turns backslashes in the key into Path.DirectorySeparatorChar. The values are FileSignature objects, not sizes, so the name is a leftover that misdescribes the data. Anyone reading the loop body could expect a number where a signature is used. I'll rename it to targetAbsolutePathToSignatureMap, which matches the method that fills it and the value type. I am not changing the null check, the error message or the loop logic.

The same naming cleanup is being done elsewhere: Mo becomes searcher, logFile becomes logDir, the create loop's fileToUpdate becomes fileToCreate, and totalSize becomes recentDownloadedSize. This is a pure rename inside a local scope, so there are no other call sites. Existing tests of the fast check should pass unchanged, including the missing-cache case that returns false.